In the Jam dialog, the buttons for kicking a participant, saving Jam settings and leaving the Jam run their realtime calls with no error handling. When one of these calls fails, for example because the connection drops or the server refuses, the exception escapes an async click handler. The user gets no explanation, and the app may crash. A failed action should leave the app running and show the user a "Vellemex Jam" message with the reason.

Today each click handler is an async lambda. It awaits _realtime.KickJamParticipantAsync, SaveJamSettingsAsync or LeaveJamAsync, then hides the dialog, and for kick and save it reopens the Jam view through OpenJam(). Nothing catches anything, so an exception from the realtime layer propagates out of an async event handler. There it is unobserved by the UI and can take down the process. The other Jam and Connect paths are getting catch blocks that report ex.Message, so these dialog buttons are the gap left. I wrap the await together with the follow-up steps in a try block. If the call fails, the dialog stays open and OpenJam() is not re-run, so the user still has the context and can retry. The catch awaits ShowMessageAsync with the title "Vellemex Jam" and the exception message.

Showing a message from inside a ContentDialog may conflict with the dialog that is already open, since only one ContentDialog can show at a time. I still need to check how ShowMessageAsync handles an open dialog. If it throws there, the non-blocking ShowInfo used elsewhere is the fallback. A test should make each realtime call throw and check three things: no crash, the message appears, and the dialog is not hidden. It should also confirm that the success path still hides the dialog and, for kick and save, reopens the Jam view.